The code that builds the UPDATE SET clause declares a `useParameterInSetClause` flag. It is assigned once and then never read. The dead local makes readers wonder what depends on it and may cause an unused-variable warning. It should go, and update generation must behave exactly as it does now.

In this method, `useParameterInSetClause` starts false. It is set to true only inside the branch that checks three things: the column is not read-only, its current value differs from the original, and the original is non-null and not `Equals` to the current value. That branch also calls `AddToQueryClauseAndCreateParameterInfo` with the "[{0}]={1}" format and updates `parameterCount`. Nothing in the part of the method I am working in reads the flag afterwards. I still need to confirm that across the full method before deleting it.

If that holds, the fix is to drop the declaration and the assignment and leave the condition and the call untouched. Some other code may be meant to consult the flag, but wiring it up would change behaviour. That is out of scope here, so I will not add it. No signatures change. Existing update tests should still pass, with changed columns appearing in SetClause and read-only columns left out.